The Print and Print Preview buttons on the main toolbar do nothing when clicked, although the matching File menu items work. Also, when the band combo box changes while the band flag is off, the receive frequency limits are not taken from the chosen band. Both should behave consistently.

Today PrintToolStripButton_Click and PrintPreviewToolStripButton_Click have empty bodies, so the toolbar buttons are inert. The menu handlers PrintToolStripMenuItem_Click and PrintPreviewToolStripMenuItem_Click already do the work. I will have each button call its menu handler with the same sender and event args, rather than copying the printing code, so the two entry points cannot drift apart.

In ComboBox1_SelectedIndexChanged, RXFQMax and RXFQMin are set from SetRXFQMax and SetRXFQMin only when SelectedIndex equals CB1index. I read Module1_Setting.CB1Flag as marking when that guard should apply. When the flag is false, the limits should follow the selected index too, so I widen the condition with "or not CB1Flag". I still need to check what the other branch does and where the flag is set and cleared. A test should switch bands with the flag false and confirm both limits match the band tables. It should also confirm that clicking each toolbar button has the same effect as its menu item.